When the updater starts, the version check and the firmware download run before the main window is ever shown. The user sees nothing until the work is finished: no "Downloading Firmware.. please wait." text, no progress bar, and no Cancel button to press in the middle of a slow download. The window should be on screen while the check runs. Its status text and progress should be drawn as the firmware comes in, and Cancel should work from the window the user can see. Otherwise a slow update looks like a hang.

frmMain_Load is wired to MyBase.Load. It calls Show(), sets the bootloader path, calls Application.DoEvents(), then goes on to the rest of the check. Load fires before the form is first displayed, so the whole check probably runs inside that event while the window is not yet really painted. Label text and progress bar values change, but nothing reaches the screen. The existing cancel test never noticed this. It fires cmdCancel.PerformClick() from a timer after 300 ms, whether or not the window is visible, so it only proves that the click handler works, not that a user could reach the button.

The smallest fix is to attach the same handler to MyBase.Shown. Shown fires once, after the form is first displayed, so the labels and the progress bar exist on screen when the long work starts and DoEvents can repaint them. I could move the work to a background thread, but that means reworking how the handler touches the controls and how cancel is signalled. The problem is only when the work starts, not where it runs. The Show() call at the top stays and does no harm under Shown. Whether anything else expects the check to have finished by the end of Load still needs a look.

The tests need to see what the user would see. I'll give RunCheck an overload that attaches Paint handlers to lblResponse and PB and records the label text, and the progress as "progress value of maximum", each time they are painted. An optional probe runs on a 100 ms timer, which is only enabled when a probe is given and is disposed in a Finally block. The cancel test then clicks only once something has been drawn and cmdCancel is visible. It also skips the click once the label already reads "Connection Cancelled!", so it does not click over and over. I'll rename it to make that intent clear.

A new test serves a slow 60000-byte slow.bin with a 20 ms chunk delay and answers Yes. It expects the result "Update Completed! restarting please wait!." and checks two things. The drawn list must contain "Downloading Firmware.. please wait.", and at least one progress paint must show a value that starts with a digit from 1 to 9 out of 60000, other than 60000 of 60000. That partial value shows the bar was painted during the download, not only after it. I'll put the setup in a helper that takes the served file list and the slow byte count.